When a pending work request has a job date or job time that is present but cannot be parsed, the view model still treats it as a real date. The display shows "not available", but the checks after it act as if a date existed. An unparseable date or time should count as not provided, the same as an empty one.

Today jobDateLocal and jobTimeLocal start at the sentinel defaultDateTimeValue, which is 1900-01-01. The sentinel means "not parsed". When JobDate or JobTime is empty, the short-circuit skips TryParse and the local keeps the sentinel. When the string is non-empty but malformed, TryParse runs and sets its out value to DateTime.MinValue. So the local ends up at MinValue, not the sentinel. The later checks compare against the sentinel, so they see MinValue as a real date, even though the string is already set to AppResources.NotAvailable. The existing comment describes exactly this.

The smallest fix is to put the sentinel back inside the failure branch of each if, because that branch already covers both the empty case and the failed-parse case. I could instead change the checks to also reject MinValue. But the sentinel is the single meaning the rest of the method relies on, so resetting the value keeps one rule. I also update the comment to match the new behaviour. A test should feed a malformed date and a malformed time, and confirm that the results match the empty-string case, both in the downstream values and in the NotAvailable strings.